The Google Analytics source reader has several gaps. It strips symbols such as °, © and ™ from text, and it creates a column for a field it does not recognise. Its row values land in the wrong columns when the buffer's column order differs from the output's. A blank MaxRows is not clearly rejected. Tests should pin each of these down.

The existing test checks paging parameters and the rendered table, but nothing covers how values map into a buffer whose layout differs from the output column order. In that case the column lookup returns the loop position instead of going through outputBufferColumnIndex, so values would land in the wrong slots. The reversed-layout helper (Samples.PrimeReversed) gives me that case. I'll assert that its first row comes back in the expected order: "50001", 1 Jan 2024, "Germany", 15, 21. The helper should also call Validate before priming, so it runs the same path as a real run.

The unicode filter currently drops OtherSymbol, which includes °, © and ™. Only Control and Format should go, and I'll pin that with a round-trip on "25 °C © ™". In getColumns, a field with an empty APIName currently still falls into the else branch and gets a column. I'll assert that only profileId and Sessions survive for the unknown ga:noSuchMetric. Finally, a flow with MaxRows set to "" should fail and report "MaxRows not configured."; I still need to check that validation emits exactly that text.